Pressing Enter in the in-match chat field has no single, consistent way to finish a line today. It should close the field and send a valid line. A spectator's line must always go to everyone, whatever channel is selected. Empty or invalid lines are dropped instead of sent.

The chat model already tracks typing state, the selected `Channel`, `IsSpectator` and `_lastActivity`, and it appends display lines through `Add`. Nothing in it handles Enter, though. Each caller would have to close the field, stamp activity, pick the channel and validate the text on its own. Those copies could drift apart, for example one that forgets to force spectators onto the all channel. I want one method that does all of this and returns whether the line may be sent. Validation stays in `ChatRules.TryNormalize` rather than a second set of rules inside the model.

Typing must end and activity must be stamped even when the line is rejected. That way an empty Enter still closes the field and counts as activity. The channel is always set, even on failure, so callers ignore it when the method returns false.

Tests should check four things:
- a spectator gets All no matter which `Channel` is selected;
- a non-spectator gets the selected `Channel`;
- a blank line returns false but still clears `IsTyping`;
- the text that comes back is the normalized text.

The chat controller's Enter handling probably needs a look so it goes through this method.